In the interference analyzer, each pair is run through the processing step, but the result of that step is thrown away. Only in-place changes survive. If the step returns a new or replaced pair, the results should contain that returned pair rather than the original one.

Right now the loop calls AnalyzeNewPair(pair) and then adds the same pair reference to analyzedPairs. Inside, AnalyzeNewPair assigns _processing.Process(pair) to its own parameter. That assignment only rebinds a local, so the caller never sees it. The doc comment even admits this: only in-place mutations are kept. Any implementation of Process that builds a fresh IInterferenceResult has its output silently discarded. I could pass the pair by ref. Returning the result is clearer, though, and it lets the loop add whatever Process hands back directly.

The loop structure stays the same. The cancellation check, the progress comment and ProgressNext are all untouched, and the comment needs rewording to match. One open question is whether Process can return null. If it can, null would now end up in analyzedPairs, so the callers of Process need a look. A test should use a processing stub that returns a different instance and assert that the collected results contain that instance, not the input.